The "switch session" dialog in ProBase cannot be used today. Its constructor throws "S14", and its result fields are untyped placeholders. Users need to sign another user in on the open window by entering a user and password. The dialog should report the new role and employee, or "no change" when the credentials don't match.

Today authenticateMember on the database class takes a credentias object and looks up EmpleadoID and Rol in credenciales by Usuario and Clave. It returns RecursoRol.fail unless exactly one row matches. It is an instance method, so a small dialog that only holds a user and a password string has to build a credentias first and reach an instance before it can check them. I want the lookup callable directly from the two strings. So I'm moving the body into a Shared credencialDe(usuario, clave) and making authenticateMember delegate to it. Existing callers keep the same behaviour, and there is no second copy of the query to drift out of sync.

The frmSwitchLogin stub also has to change. It loses the throwing constructor and the Object properties, and the dialog gets its typed fields (empleadoCargo, EmpleadoID, operacionCancelada) in a partial class that calls credencialDe. A test should pin that a match yields the role and EmpleadoID. It should also pin that a mismatch or duplicate rows yield fail, which leaves empleadoCargo at 250. Existing callers probably need a look to see they only use the typed fields.